The parkCharges and businessSetting DALs each carry their own copies of the same small helpers: building MySQL parameters, turning an unset DateTime into NULL, and reading text, date, int and decimal columns from a DataRow. The copies have drifted. One checks DBNull and uses Convert, another checks null and parses strings, and they keep DateTime kind differently. Callers in other namespaces reach into the temp-card DAL just to borrow them. I want one shared set of record helpers used everywhere, so that all tables read and write values the same way.

Right now this temp-card DAL class holds public static helpers: P, DateValue, ReadText, ReadDate, ReadInt and ReadDecimal. P pairs names with values and writes null as an empty string. DateValue turns DateTime.MinValue into DBNull and truncates other values to whole seconds. The Read methods return "", MinValue, 0 or 0m when a column is missing or DBNull. ToModel calls these without qualifying them. Other DALs, such as the MonCdInOutInfoTemp one in CloudOPR and the AddMonCdConsumeInfoPersonalTemp one, call them as TmpCdDalHelper.P and TmpCdDalHelper.ReadText. A businessSetting class has its own DateValue, ReadDate, ReadInt, ReadDecimal and ReadString.

Those copies do not quite agree. The businessSetting readers test row[column] != null, which a DataRow never yields because it gives back DBNull.Value. They are saved by the ToString() != "" check, and DBNull prints as empty. They also use DateTime.Parse and int.Parse on the string form. The temp-card readers test DBNull and use Convert. The businessSetting DateValue keeps value.Kind when it truncates, and the temp-card one drops it. Keeping several near-identical copies is how this drift happened, so I want a single RecordsDalHelper in MySqlDAL.parkCharges. This file and the others should consume it.

In this file I delete the local helpers and add a using static for RecordsDalHelper. ToModel keeps its unqualified ReadInt, ReadDate and ReadDecimal calls, and P and DateValue should resolve the same way at their call sites. The text reader gets the name ReadString, taken from the businessSetting side, so every ReadText call here becomes ReadString. I considered keeping TmpCdDalHelper as a thin forwarder so other files would not need editing. But that leaves two entry points for the same thing, and the cross-namespace callers are the main reason to move, so I update them to call RecordsDalHelper directly. The businessSetting class keeps ToSecond, since it is still documented there as its own helper, and it loses only the duplicated readers and DateValue.

The behaviour of the shared versions needs a close look, because whichever implementation wins now governs every table. I still have to check whether RecordsDalHelper reads ints and decimals with Convert or with Parse. Convert.ToInt32 accepts a boxed bool from a tinyint(1) column, but int.Parse("True") throws. Parsing a date through ToString could also lose fractional seconds or depend on culture. The empty-string-for-null rule in P has to stay, because inserts probably rely on it for NOT NULL text columns. DateValue must still map MinValue to NULL and truncate to seconds, because compared datetime columns do not store milliseconds.

Beyond this file, I need to find every remaining TmpCdDalHelper.* and businessSetting helper call across the project and repoint it, as the CloudOPR and personal-consume DALs already need. If any class both keeps a same-named static method and imports RecordsDalHelper with using static, the class's own member will win without warning. I should grep for leftover local ReadInt, ReadDate, P and similar definitions.

Tests should pin down the following for the shared helpers. A DataRow with a DBNull text column reads as "", and a missing column reads as the default for each type. A DBNull or empty date reads as DateTime.MinValue, and a numeric column holding a boxed integer or decimal converts correctly. P turns a null value into "", and DateValue gives DBNull for MinValue and a whole-second value otherwise. A round trip through GetModel on a temp-card row should return the same field values as before the move.